FadeInTransition, the UI spinner and the viewport's main-camera blur each keep their own copy of the same logic: a value held between 0 and 1, plus a DOTween sequence that kills any running tween and animates the value to a target, returning a promise. Any fix to this must be made three times. I want this fading logic in one shared place, with each component's behaviour unchanged.

Today FadeInTransition stores `_alpha`, clamped with `Mathf.Clamp01` in a protected setter, and owns a `Between _tween`. `Animate` sets alpha to 0, then calls `KillAndReset`, appends `_delay` as an interval and a `DOTween.To` up to 1 over `_duration`, and returns the promise. `ResetUI` kills the tween and zeroes alpha. The spinner's `Fade(target)` and the viewport's `AnimateBlur(target)` follow the same pattern with no delay. I plan a small plain class in InBetween that holds the clamped value and its own `Between`, with a `To(target, duration, delay = 0)` method. This is composition rather than a shared base component, because these classes already derive from `Behavior` or similar. The `alpha` and `blur` properties become read-only getters over it.

`ResetUI` still has to reach the tween to kill it before zeroing the value, so a tween that is still running cannot write the value again. I am also dropping the `AwakeBehavior` override that only called the base `AwakeBehavior` and `ApplyConfig` in FadeInTransition and UISpinner. I still need to confirm that the base `Behavior` applies config during awake, or `_delay` and `_duration` will stay 0. A test should check that Animate starts at 0 and reaches 1 after the delay plus the duration, that a second Animate partway through restarts from 0, that ResetUI leaves 0 with no tween running, and that values outside the range are clamped.